The main window has three small faults that the tests should catch. A rescan for PDFs queues nothing when no additional watch folder is set, although the personal documents folder still has PDFs to pick up. The tray menu's taskbar-icon entry can disagree with its checkbox when the window opens. If the user answers No to "really quit", the tray icon disappears anyway, and the file list's size is not stored at close. I want each of these fixed and pinned down by a test so they do not come back.

In the rescan handler, both folders are read into aList inside one try, and the loop that adds to PdfList sits inside that try as well. When AdditionalPdfWatchPath is empty, building the DirectoryInfo for it or reading it probably throws. The empty catch then swallows the error, and the personal folder's files, which were already read, never reach the queue. I will move the queuing loop after the catch, so whatever was read before the failure still gets queued. In the rescan test I will make a real PDF in the Personal folder, named after the temp folder so it cannot clash with anything, and point OwnDocumentsPdfWatchFilter at exactly that name. Then I will clear the queue, blank the additional path, rescan, and expect the queue to hold only that file. The file is deleted in the finally block next to the filter restore. The existing assertion of a single message stays at the end, so the extra rescan must not raise a second one.

For the switches, the constructor sets ShowInTaskbar from checkBoxShowInTaskbar but never sets zeigeTaskbarIconToolStripMenuItem, so the two can start out of step. I will set the menu item's Checked in the same statement. The test checks that item.Checked equals box.Checked before any click. It sets ShowMainWndIcon to true first, probably because that setting drives the checkbox and a checked box is the case where an untouched menu item would differ.

MainForm_FormClosing has two faults. It calls Save before oldHeight and oldWidth are assigned, so the stored size lags one close behind. It also disposes notifyIcon1 even when e.Cancel is set. I will assign the sizes first, then save, and dispose the icon only when the close goes ahead. To test this, the close test hides and shows the file list with buttonZeigeDateiListe_Click, resizing to 900 by 700 in between, under a Dialogs helper that answers OK. It then cancels the close with No. After that it asserts the tray icon is still visible with an icon, reloads the settings, and expects oldWidth and oldHeight to be 900 by 700. Reloading means the test reads what was saved, not the in-memory values.

Since more tests now create windows, the helper that builds a MainForm should dispose the previous window's two FileSystemWatchers. Otherwise a long run may exhaust the user's inotify instances.